The master process picks its IO and RGB hardware systems with a bare number (20) typed in twice. This is easy to get out of step with the class's named code for the target machine. Both settings should follow that named code, so retargeting happens in one place. getPrototypeName should also read more simply.

Right now IOsystem and RGBsystem both start at the literal 20. The comment above them says the master process sets these and every other game uses only the API functions, so these two fields decide which hardware path the whole class drives. A repeated magic number gives no hint which machine it means, and changing one without the other is easy. I want both to start from wardenCode. That is probably an existing constant in this class for the same system. Before relying on it, I still need to check that it is declared static, that it is an int (or converts to one), and that it is initialized before these fields, because static initializers run in textual order. I also need to confirm it actually holds the value 20, or else behaviour changes.

I am keeping the comment's intent that the IO and RGB types stay independent. They stay two separate fields that only happen to start from the same code. getPrototypeName builds a temporary double, casts protoSystem into it, and returns it. Returning protoSystem directly lets the int-to-double conversion happen implicitly, with the same value (2023). A simple test should check that getPrototypeName still returns 2023.0 and that IOsystem and RGBsystem both start equal to wardenCode.